The shared enums this curve-transfer decorator relies on have been reshaped elsewhere. Members of the state, result and status enums now have different names. The adapter result no longer tells timeout, response error and invalid response apart and has one error value. The finished status and the "no command errors" device status code have new names. As a result, this decorator no longer builds. It should compile against the new definitions and behave the same as before: same transitions, retries and offsets. The only difference should be that every failure now reports the single error result.

Today the decorator runs a state machine through Started, the prepare and status steps, OpenChannel, ReadData and the finishing states. Each callback feeds an SMCurveStateResult back into Execute. It refers to names that have been renamed or merged in the shared definitions. These include SMCurveStateResult.Success and Error, SMCurveState.ReadData, CaResult.ResponseError, CommTimeOut and InvalidResponse, CaStatus.ExecutionSuccessfullyFinished, and CaDeviceStatusCode.Success. Sibling decorators are being moved to the same names in the same sweep. Examples are the upper-case state and result members and Cancelling and Aborting in place of Canceled, Stopped and Abort. This file has to follow so the assembly builds again.

For most references I map each old name straight onto its new one. Success becomes SUCCESS, Error becomes ERROR and ReadData becomes READDATA. The device "Success" status becomes NO_COMMAND_ERRORS in the ClosePort, OpenPort and ReadData response switches, and the final status becomes Finished. The control flow stays exactly as it is. In READDATA, ERROR and SUCCESS both still go to FinishedFailed with ERROR. The default branch still re-reads from ReadDataDeviceOffset until IsDataReadComplete reports true. The first read still starts at offset 0.

CaResult needs more care, because three values collapse into one. Every place that set Result to CommTimeOut, ResponseError or InvalidResponse now sets CaResult.Error. This covers the timeout or invoke-error branch in FinishedOk, the ERROR result there, the response-error check on ResponseData, and the ClosePort fallback. I also update the comment above the timeout shortcut so it says the timeout maps to the error result. I considered adding old names back to the enum as aliases. That would make some code look as if it still tells the cases apart when it no longer can. It would also probably clash wherever those values appear as separate case labels. So I use the merged value directly.

The main risk is in the checks that compare an incoming result, in GetStatusFinished_BusTask and in the prepare-received handler. They used to test equality with ResponseError. Now they test equality with Error, which also covers what used to be a timeout or an invalid response. That matches the new meaning of the shared enum, but it widens those branches. A timeout arriving in those callbacks will now be logged and turned into ERROR. Before, it fell through to the later handling. I should check whether those callbacks can actually receive a timeout result, or whether Status catches it first.

Other code that reads Result from this decorator and used to branch on CommTimeOut or InvalidResponse probably needs a look too. Those callers can now only see Error and will have to read Status if they need to know about a timeout. The other decorators in the same family change alongside this one, so the renames must line up across all of them.

Tests should pin down several outcomes. A communication timeout ends in FinishedOk with Result set to the error value and Status set to Finished. An ERROR from the sensor module in READDATA, or an unexpected SUCCESS, leads to FinishedFailed. A Failed result during reading re-requests the same offset. Responses with the "no command errors" status still pass the consistency checks in ClosePort, OpenPort and ReadData. A ClosePort reply with an unexpected status sets the error result and still finishes.